Picking an encoder profile in the config panel makes the combo box's selection get set again to the item it already shows. That probably fires the change handler again and reloads the same profile. Deleting a profile also crashes when no session settings are attached. Selection and deletion should both work cleanly.

When a profile is loaded, this method stores `_activeEncodeProfileIndex`, enables `encoderBotPanel` and `DeleteEncodeButton`, and then always assigns `EncodeProfileBox.SelectedItem` to the profile's name. If the load came from the user picking that entry, the box already shows that name. The assignment probably raises the selection-changed event again, so the same work runs twice or loops back through the handler. I'll compare `SelectedItem?.ToString()` with the profile name and assign only when they differ. When nothing is selected, the null-conditional gives null, so the assignment still happens. One limit: if two profiles share a name, the guard can't tell them apart. That case needs a look, since assigning by name already picks the first match.

The sibling config control does the same unconditional assignment in its else branch, so it gets the same guard. Its delete path also reads `_sessionSettings.PrimaryEncodeProfile` with no null check. I'll skip saving the session's profile and skip restoring the fallback to 0 when `_sessionSettings` is null. Tests should check two things: choosing a profile runs the load handler only once, and deleting a profile with null session settings does not throw.